The points component has a public void method named ToString that saves the player's coin total and refreshes every coin label. The name hides the inherited object ToString and says nothing about what the method really does. Anyone reading a purchase, reward or continue handler sees what looks like a discarded string conversion, not a save and UI refresh, and could delete it as dead code. I want this operation to have a clear name that says what it does, and every caller updated to use it. Behaviour must stay exactly the same.

Today PointsSystem exposes public void ToString(). Its doc comment says it writes globalPoints to PlayerPrefs under "_points" and reads the value back before updating every coin label, so the labels always show the stored total. The class calls it in several places: after loading "_points", after a pickup saves the total, after a reset that zeroes points and reloads globalPoints, and at the end of one more method as this.ToString(). Other scripts call it right after they change globalPoints. The Shop does this in ShopInit and in each of its eight 200-point item purchases. The Upgrade script does it for the magnet, score and shield upgrades. VideoScript does it when it grants the 25-point reward. PlayerManager does it when it charges 100 points to continue.

The problem is only the name. A void method with ToString's signature hides object.ToString, which is probably why the compiler warns about an inherited member. It also reads as a pointless call whose result is thrown away. At a call site like gameObject.GetComponent<PointsSystem>().ToString() nothing suggests that a save and a label refresh happen there. That invites someone to "clean it up", and the labels would then go stale after every purchase. Worse, "_points" would not be written in the paths that depend on this call to persist the total.

I will rename it to PointsUpdate and keep the body untouched. I considered turning it into a real override of ToString that returns a formatted string, but that moves the wrong way. A side-effecting ToString is dangerous, because debuggers, logging and string interpolation call ToString implicitly and would then trigger PlayerPrefs writes and UI changes. Adding the new keyword to silence the warning would keep the misleading name. A plain, descriptive name that no longer collides with anything inherited is the honest fix. Once the rename is done, ToString on a PointsSystem returns the default object behaviour.

Every caller has to move in the same step, because the old name would otherwise resolve silently to object.ToString. That compiles fine and does nothing. So I will update the call sites in PointsSystem itself, in Shop's init and its eight purchase methods, in the three Upgrade purchases, in VideoScript's reward branch and in PlayerManager's continue path. I will not change the surrounding logic. For example, PlayerManager still sets "_points" itself right after the call. That write is redundant but harmless, and it is out of scope here.

The risky edge case is any reference to the method by string rather than by compiled call. A Unity button or UnityEvent persistent listener set up in a scene or prefab could name the method, and so could SendMessage or Invoke. Those would break quietly after the rename. I still need to search the scenes, prefabs and code for such references and re-point them. Because a leftover call to ToString() on the component still compiles, I also need a text search for any remaining calls to it.

A test should pin down the behaviour the rename must preserve. After a 200-point shop purchase, a 250-point magnet upgrade or the 25-point video reward, the stored "_points" should equal globalPoints, and the coin labels should show that value. It should also confirm that calling ToString on the component no longer changes saved data or labels.